The GM-command tests each build their own fresh scene by hand, repeating the same steps every time: touch the scene, close the game, register the Model and Hotfix assemblies, optionally add an options component, then add the debug registry. The copies differ only in which hotfix type they use to locate the assembly, and one test does the whole sequence twice to switch to a test-server (--test) setup. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to start a GM scene, with optional command-line options, used by all of these tests.

Right now three tests open with the same lines. They read Game.Scene, call Game.Close(), add "ETModel" from the Game assembly and "ETHotfix" from a hotfix type's assembly, then call AddSingleton<DebugComponent>(). The hotfix type changes between tests (gma_oper, repair_data, unit_oper), but all of them live in the hotfix assembly, so picking any one of them works. TheClientsGMCommandRunsAnOperationItsLevelAllows repeats the sequence partway through and slips in AddSingleton<OptionComponent, string[]> with "--test" before the DebugComponent, so the registry comes up under test-server rules.

I plan to pull this into one private static helper that takes a params string[] of options and returns the DebugComponent. It uses typeof(ETHotfix.gma_oper).Assembly throughout. It adds OptionComponent only when options are passed, which keeps the no-argument calls exactly as they are now: the other tests never add an OptionComponent, and I don't want a defaulted one to change what DebugComponent sees. The option component has to go in before DebugComponent, because the level check probably reads it when the registry starts up or when a command runs, and the inline version already uses that order. A params array lets the plain tests call it with no arguments and the mid-test restart call it with "--test". I prefer this to a constructor or fixture, since one test restarts the scene halfway through. It also keeps the leading `_ = Game.Scene;` before Game.Close(), so the first call behaves like the inline code. In the mid-test restart it adds a harmless extra scene access. If Game.Scene creates the scene lazily, that access could rebuild a scene right before Close() tears it down, which still needs a look. The end state matches the old inline sequence.

I leave the try/finally blocks alone. Teardown stays as it is in each test. Nothing outside this test file depends on these lines.

No new test is needed. The existing assertions already check the behaviour: gmb_oper is found through TryGetValue, repair_data resets the module, and the level-gated Gm call returns "Data_Error" for an unknown command. After the restart with "--test", gmb_oper should answer "未支持的操作类型(x)". If the helper got the option ordering wrong, that last assertion would fail.